The parameter page misbehaves in several ways. Clicking the tree when nothing is selected crashes it. The custom-entry position goes wrong once parameters from more than one group are gathered. The super-authority controls appear for the first permission level and are hidden for the super level, which is backwards. Pending super-authority edits can be dropped before an import. A failed XML save is still reported as a success and clears the unsaved-changes state. I want each of these to behave correctly, here and on the sibling page that has the same logic, so users neither lose edits nor get told a failed save worked.

The tree selection handler calls ParaTreeView.SelectedValue.GetType() before it checks for null. The existing null check sits inside the string branch, too late to help. When the selection is cleared, this throws. I'll return early when SelectedValue is null. I'll leave the inner check alone, since it is harmless. The sibling page has the same handler, and it needs the same guard.

When the groups are collected, paramList is appended to allParamList one group at a time. But pCustomIndex is set to paramList.Count - 1, which is an index into the current group only. Any later lookup into allParamList will point at the wrong entry for every group after the first. The fix is to offset by allParamList.Count, taken before the AddRange, so the index refers to the 0x8017 entry in the combined list. A test should load two or more groups where the 0x8017 entry sits in a later group, then check that allParamList[pCustomIndex] is that entry.

The permission switch has its FirstPermission and SuperPermission bodies swapped. Super should make superAuthVisible visible and apply the paraTableItemStyle container style. First should save any pending super-authority change and collapse the controls, the same as Second.

Two places reset RefreshValue before they call SaveSuperAuthorityChange: the import path here and its counterpart on the sibling page. If that method depends on RefreshValue, which is probably the case and still needs a look, clearing the flag first means the pending edits are never saved. I'll call the save first and clear the flag after it.

Finally, the save routine stores the result of XmlWriteForDataSet in SaveJudge. It then overwrites that with true and unconditionally sets MachineSaveReasult to "true" and RefreshValue to false. The sibling page does the same with flag. The return value gets thrown away, so a failed write shows success and the page forgets it has unsaved changes. I'll make those assignments depend on the write result and drop the forced true. On failure the later if (SaveJudge) branch is skipped and RefreshValue stays set. A test should make the XML write fail and check that the success path is not taken and the changes are still marked unsaved.